The shop purchase test opens the Guild, Token and Premium tabs and buys an item from each. It never checks the restock countdown shown on the Token and Premium items. A broken countdown on those tabs would pass unnoticed. The test should put those items on a known restock schedule and confirm that the countdown they display matches it.

Today the test clones the first guild into data["guild"] and sets the player's guild_coin and token_coin privacy values to 5. It does not touch the shop piece data, so the restock timing of the first token and premium pieces is whatever the fixture holds. For each tab the loop taps the tab, waits for the first list entry, then runs through PremiumBuyDialog, Buy and the ShopMiniAlertDialog confirmation. The Row/Limit/Time label is never read, so nothing pins down how the remaining time is computed.

I'll give data["shop"]["token"][0] and data["shop"]["premium"][0] a refresh_term of 6 and an open_date 5.6 hours before DateTime.Now. That puts the next restock about 24 minutes out. Their close_date goes to 2030, so the close date can't become the nearer deadline. The label presumably shows minutes:seconds, so I expect a value around 23 or 24 minutes. Because open_date is built from DateTime.Now, the test runs in real time and the minute can roll over. I'll match a loose regular expression, ^2[34]:[0-5][0-9]$, rather than an exact string. The check runs right after the tab appears and before the purchase, because buying could change the piece's state. Guild is skipped because I'm not changing its data.